The clothing slot test only checks a hat that is given straight to the player. It should instead cover the real flow: craft a hat from resources in the clothing category, equip it only on its own slot, and keep it worn after saving and continuing.

Today ClothingDraggedOnItsEquipmentSlotIsWornAndAnotherSlotRefusesIt gives the player one hat with Give, opens the inventory, and drags Slot_1 onto BodySlot and then HeadSlot. It checks that the body slot refuses the hat and the head slot accepts it. That never touches crafting or persistence, so a broken clothing recipe or a HatSlot that is lost on save would go unnoticed. I am rewriting the test to start from 4 seaweed and 1 rope. It opens ClothingCategory, asserts the listing order Hat, Vest, Pants, Boots, clicks CraftSlot 1 and StartCraftButton, then waits 5.5 seconds, probably a little longer than the craft takes.

The two drag steps stay as they are. After the head drag I also assert that HatSlot holds "hat 1" before calling SaveRestartContinue, and again after it. That pins both equipping and the save round trip. The assumptions that the crafted hat lands in inventory slot 1 and that the given resources are enough for one hat still need checking against the recipe data.